Information dialogs only take a fixed message string. Callers that need to put values into the text, such as a server address or version, have to build the string themselves first. The information dialog helper should accept format arguments directly, the same way string.Format does.

Today ShowInformationDialog passes its message straight to IStandardDialogService.ShowDialog with MessageBoxType.Information and MessageBoxMode.Ok. Any caller that wants a value inside the text, for example a server-related message, must call string.Format itself. I want a params object[] args parameter so callers can pass a template and its values together. Calls that pass no arguments must behave exactly as before. So I only call string.Format when args is non-null and non-empty, and otherwise I pass message through unchanged. That matters because messages without placeholders may contain literal braces, and string.Format would throw on them. A caller that does pass arguments is responsible for a valid template.

Adding a params parameter keeps existing call sites compiling, so no other callers need edits. ShowDetailedInformationDialog stays as it is. Tests should check that a message with braces and no arguments reaches ShowDialog verbatim, that a null args array is treated as no arguments, and that a template with arguments arrives formatted.